There is no check today that a saved calendar file comes back the same after the application is closed and started again. A user saves a photo month calendar with a chosen year, the Swiss holidays turned on and a picture on one month. After a restart, loading that file should restore the calendar type, the year and the holiday setting, and the built report should show the picture on the same month and none on the next. Without an automated end-to-end check, such a regression in save or load would go unnoticed until users lose their work.

The existing tests in KalenderFileTests work on the file format and on dialog behavior per calendar type, for example that types with picture slots choose their pictures in a dialog, except type 4, and that the Tageskalender types choose paths instead. Nothing drives the real windows through a full save, close, reopen, load and build. So a field that is written but never read back, or a picture that lands in the wrong month, would pass every current test.

I want a test that behaves like a user session. It starts FormMain, takes the single MDI child as the FormKalender, selects type 21, sets JahrValue to 2027 and turns on FeiertageSchweizChecked. It puts a lime bitmap into the private _tabBilder array at index 3, sets szAktuellerFileName and calls SaveKalenderFile. A second, fresh FormMain then calls LoadKalenderFile and BuildKalender. I could call the serialization pieces directly, but that would skip the form state that the main window holds, such as the year and the holiday checkbox, which is exactly what a restart has to bring back. Reading _tabBilder and _report through reflection is not elegant, but I prefer it to widening the form's API just for a test.

Showing real forms in a test causes trouble. The window must not flash on screen, so I place it at -3000,-3000 with manual start position and normal window state. Any modal message box, for example on startup or when saving, would block the test. So a helper starts a 200 ms WinForms Timer that closes every open modal form, and the timer is disposed when the main form closes. After Show I call Application.DoEvents so the MDI child exists before I ask for MdiChildren.Single(). This helper needs System.Windows.Forms, and I need DevExpress.XtraReports.UI for the report type.

The assertions should pin down several things. The report type must be repZahlenDesignPhotoMonate, the year must be 2027 and the Swiss holidays must still be checked. In the report's DataSource, cast to recordPhotoMonatsKalender, row 3 must hold a pixel equal to Color.Lime. Comparing ToArgb avoids trouble with named colors. Row 4 must have a null Photo, which catches pictures being shifted or repeated. The temporary file is deleted in a finally block, so a failing test does not leave files behind.